Several collider helper scripts hold their reference to the owning SteadyBeetCon in a field called `bossScript`, even though that component is the player-controlled beetle and not a boss. The misleading name makes the landing and collision logic harder to read and invites confusion with actual boss code. Use clear, consistent names across these scripts, with no change to behaviour.

BugFeetCollider caches the SteadyBeetCon from `transform.root` in Awake. In OnCollisionEnter2D it calls `Landing` with the root rigidbody's vertical velocity when the stance is 15, 12 or 9 and the other object is on layer 14, 19, 17 or 13. In OnCollisionStay2D it does the same, with no layer filter, for stances 7, 3 or 13. All of that stays as it is. The only problem is that the field is named `bossScript`, and that name describes something this component is not. I am renaming it to `beetScript`, the same name I am using in ContactLanderScript and BugspeedCollider, so the sibling colliders read alike. An alternative would be to derive the reference inline on each call. That would repeat the `GetComponent` lookups inside the collision callbacks, so I am keeping the cached private field and changing only its name.

The field is private, so nothing outside the class can refer to it. The stance numbers, layer numbers and call order are all unchanged. There is nothing new for a test to check. Existing landing behaviour, such as a beetle in stance 15 landing on layer 14, should simply keep passing. I still need to search the project for any remaining `bossScript` names in related scripts.